The shared helper library's root namespace is now LibSpacejock, not LibLorbeto. Yet this report class, which prints the scenes under each tag, and other report and export code still refer to the LibLorbeto name. The project needs to build against the renamed library again.

Today clsPrintScenesPerTag imports LibLorbeto.Compat and LibLorbeto.Globals. In Print, it types colTags and colSceneIDs as LibLorbeto.clsCollection. Those names no longer match the library's namespace, so the references will probably fail to resolve. The fix is a namespace rename only. I keep the fully qualified clsCollection references and change just the root namespace, rather than switching them to rely on the imports. That keeps this file consistent with the summary report, docx export, paste, proofing and epub code. All of those get the same mechanical replacement, including the inline qualifications such as CompatStd.Split and CompatStd.Val, and the DocX writer.

The report logic stays as it is. The tag loop, filtering and output do not change, and no behaviour is meant to change. I still need to search the whole project for any leftover LibLorbeto mentions, since a single missed one will break the build. A clean build is the main check. A quick run of this report on a sample project should show the same scene-per-tag output as before.